The transactions screen relies on two names that are unclear or inconsistent. The burger-menu view is reached through a field called `axd`, which says nothing about what it holds. The transaction-owner values carry a redundant `OWNER_` prefix. The navigation drawer field and the `ViewTransactionController.TransactionOwner` members are being given readable names across the app, and this screen has to follow. Behaviour must not change: the Receipt Delivery entry is still hidden when the backend is not NIPP, and print, delete and edit results still reach the right handling.

This activity sets up the burger menu with `InitializeBurgerMenu`. When `ConfigurationController.ConfiguredBackendType.IsNIPP` is false, it removes `nav_receipt` through `this.axd.Menu`. Later, on `VIEW_TSN_LOADED`, it branches on `result.Owner` by comparing it to `TransactionOwner.OWNER_PRINT`, `OWNER_DELETE` and `OWNER_EDIT` converted with `ToString()`. The menu handle is being named `navigationView`, and the other activities that used `axd` switch to it as well. The owner members are becoming `Print`, `Delete` and `Edit`. The old names would no longer resolve here, so I only rename these references and leave the logic alone. Adding aliases or keeping the old names alongside would keep the inconsistency the rename is meant to remove.

One point needs care. `Owner` is a string, and the comparison goes through `ToString()`, so the text itself changes from "OWNER_PRINT" to "Print". That is fine as long as the controller fills `Owner` from the same enum's `ToString()`. I still need to check it, and any other producer, for hard-coded owner strings. Such a string would not break the build; the branch would just stop matching. A test should load a transaction result for each owner and check three things. A print result updates `transaction.Printed`. A delete result replaces the list and clears `lstViewTransaction`. An edit result takes the edit branch. A separate check should confirm that `nav_receipt` is missing from the drawer when the backend is not NIPP and present when it is.